The numeric input field validator accepts a second decimal point or a second minus sign, so text like "1.2.3" or "--5" gets through. Once one is already present, a further decimal separator or dash should be rejected, keeping the field parseable as a number.

Right now the validator counts existing decimal characters into decChars and dash characters into dashChars. It only counts them when AllowDecimals or AllowNumbersBelowZero is on. Otherwise the count is 0. But when it works out decToAdd and dashToAdd for the incoming character, it only checks the allow flags and the regex match. The existing counts are never consulted, so a second "." or "-" is treated as a valid addition. The fix is to also require decChars == 0 for decToAdd and dashChars == 0 for dashToAdd. A character that matches no category then probably falls through to rejection, the same way a disallowed character does today. This is simpler than capping the totals later in the method.

Edge cases: the existing rule that a dash is only accepted at pos 0 still applies on top of this. Replacing a selected dash or decimal may still be rejected, because currentText probably still holds the old character, so that needs a look. Tests should cover "1.2" plus ".", "-5" plus "-", and a first decimal and a leading dash still being accepted.